In the planning view model, the loop that builds events to affect from NomenclatureDay.UnplanifiedEvents names its loop variable "wp". The name says nothing about what it holds. That makes this code harder to read and review. The wanted outcome is a descriptive name for each unplanified event, with no change in behaviour.

Right now the code loops over NomenclatureDay.UnplanifiedEvents with a variable called wp. For each event it checks that Details is not null. It then checks that at least one detail has a NomenclatureId but no KitId. It builds a BPlanArticle_EventToAffect from the event, and it goes through those same filtered details to create BPlanArticle_EventDetailToAffect entries. The logic is fine. The problem is that "wp" is unclear, and a reader has to look at the collection to learn that it is an EvenementArticleToList for an event that is not planned yet. I'm renaming it to unplanifiedEvent to match the collection name. I'm doing a similar cleanup in another view model, where result2 becomes dialogResult.

This is only a rename. Every use of the variable inside the loop changes: the null check, the Any and Where filters, and the constructor argument. The conditions stay exactly as they are. The new name should not clash with anything already in scope, and I need to check that. No new tests are needed. The existing behaviour around events with null Details or kit-only details should still pass unchanged.